In the fps overlay, the frame-rate readout uses locals named num and num2, which makes it hard to tell which value is frames per second and which is milliseconds per frame. The values should carry descriptive names so the display logic reads clearly, with the on-screen text unchanged.

Once the update interval passes, the fps component divides the frame count by the elapsed real time to get a rate, stored in num. It then turns that into milliseconds per frame, stored in num2. To avoid dividing by zero, the rate is clamped with Mathf.Max to at least 1E-05f. Both values are written to the label as "ms" and "FPS". The names say nothing about units, and the existing comment about the floor has to carry the meaning on its own.

I'm renaming the two locals to framesPerSecond and msPerFrame. I'm not touching the arithmetic, the clamp, or the "f1"/"f2" format strings, so the displayed text should stay byte-for-byte the same. The same kind of cleanup is happening in other scripts, where fields like a and D1 become descriptive names. The fps change only affects locals inside the method, so nothing outside needs updating. A test should confirm the label output is identical for a given frame count and interval, including the near-zero-rate case.